Several union case classes for bit-vector expressions (BtvDisj, BtvImpl, BtvEqv, BtvAppend, BtvSegment, BtvReverse, BtvReplicate, BtvZeroAdjust) carry debugger type-proxy attributes that name view types. Those types probably do not exist, or do not match what is declared, and the same holds for other cases such as BtvIte, BtvCase, BtvArrAcc and the IntExpr cases. This can break the build and leaves the debugger view of these nodes unreliable. Each case should build cleanly and show in the debugger through its existing display string and public Item properties, the same way for every case.

Right now each of these case classes has two debugger attributes. One is DebuggerDisplay("{__DebugDisplay(),nq}"). The other is a DebuggerTypeProxy that points at a type named DisjunctionCase, ImplicationCase, EquivalenceCase, AppendCase, SegmentCase, ReverseCase, ReplicateCase or BtvZeroAdjustDebugView. The names follow no single scheme. Some end in Case, some in DebugView, and on the IntExpr side some end in DebugTypeProxy. That suggests they were never written as a matching set, and probably some of them are not defined at all. A typeof on a missing type is a compile error. A proxy that exists but does not fit would still give a broken view in the debugger.

I could write all of these proxy classes instead. I don't think it is worth it. The backing fields are already marked DebuggerBrowsable Never, and each case exposes public Item, Item1, Item2 or Item3 properties. With DebuggerDisplay left in place, the default debugger view already shows a one-line summary plus the items. A proxy would only repeat that view, and it would be one more class per case to keep in sync. So I will drop the DebuggerTypeProxy attribute and keep DebuggerDisplay and Serializable exactly as they are.

The same attribute sits on BtvSignAdjust, BtvIte, BtvCase, BtvNext, BtvCont, BtvArrAcc and BtvTupAcc in another file, and on IntVar, IntConst, IntOfNat and IntOfBtv. Those go too, so the cases behave the same way. BtvZeroAdjust is a partial class, so I need to check that its other parts declare no proxy, or the attribute would still apply. If any of the named proxy types do exist somewhere, I should search for other uses before deciding whether they become dead code. I also need to confirm that __DebugDisplay is defined for every one of these cases, because DebuggerDisplay still depends on it.

For tests, the first check is that the project builds. I would also add a reflection test over the nested types of Expressions. It should assert two things: no case class carries a DebuggerTypeProxy whose target type cannot be resolved, and every case still has its DebuggerDisplay attribute. That pins the behaviour down so a stray proxy attribute is not added back later.